Cloning a field collection leaves the original fields pointing at the copy rather than at the collection they belong to. Fields loaded from XML never learn their owning collection at all. A missing designer host also throws during Add. Each field should always reference its real owner, and Add should cope quietly when no designer host exists.

Today the clone loop calls fieldCollection.Add(this[i]) on the new collection. Add points each shared Field's fieldCollection at the copy. Once Clone returns, every field in the original collection thinks it belongs to the clone, so lookups that go back through the field reach the wrong owner. Adding an Add overload that skips the back-reference would need a flag that Add respects. Instead I keep Add as it is and, right after each call, set sharedField.fieldCollection back to this. That is the smallest fix, and it matches what the sibling collection class and the calculated-field merges are getting.

The XML read path calls List.Add directly, bypassing Add, so fieldCollection is never set there. I assign it before List.Add. The designer registration also casts GetService's result straight to IDesignerHost. If the site provides no host, the cast yields null and the Container access throws. Using an as-cast with null propagation skips registration instead.

A test should clone a collection and assert that the original fields still reference the original. It should also read fields from XML and check their owner, and call Add with a site that returns no designer host.